Changing the password in My Account ignores the "current password" field. Anyone holding an unlocked, signed-in device can set a new password without knowing the old one. The change should go through only when the current password is correct. A wrong entry should show a clear message and leave the account unchanged.

Today the view model collects the current password in the first field but only hands the new one to _accountManager.ChangePassword. The manager builds a ChangePasswordModel with FromResetPassword false and the new password twice, so the server never sees what the user typed as the current password. I'll carry the current password through. The request model gets a CurrentPassword property, and the manager takes it as an optional parameter defaulting to null. Making it optional keeps other callers compiling, probably the reset flow, which doesn't know the old password. The backend and the test portal still need checking so they reject a mismatch, and the app needs to show the rejection as "Please enter correct password."

The existing account test should try a wrong current password first. It should assert that the message appears and that the portal still stores "Secret#1". It then dismisses the message and retries with the right password to confirm the update still succeeds.